When a test socket starts, the client marks stale socket-status tags as disabled. It currently picks up every tag with the socket-status keyword on the server, so one system's run can disable other systems' socket tags. Only this system's own stale socket tags should be affected, so that other stations keep showing their real status.

Right now MarkStaleTagsAsDisabled takes only the active socket count. It asks _tagManager.Query for every tag carrying the "nitmSocketStatus" keyword, with a null path, and the existing comment says plainly that this spans all systems. The stale check compares each tag's socket index with this system's count, so a second system with more sockets has its higher-index tags disabled by mistake. The fix is to give the method the system id from the call site, which already has result.SystemId, and query with the path pattern systemId + ".*". This is the convention the new doc comment states: a system's tags start with its id. Filtering in the query is better than fetching everything and filtering on the client, because it also reduces what comes back from the server.

Edge cases: a null or empty SystemId would produce a pattern like ".*". I should check what the query does with that. The early return on a null tags result stays as it is. A test should set up tags for two system ids and check that only tags under the current system at or above the socket count get the Disabled write.